The EnemyScript partial files are full of redundant casts. There are `(float)3` literals in the billboard setup calls, `(int)` casts on layer masks passed to Physics.Raycast and Physics.Linecast, and `(bool)` casts on Unity objects in conditions. They add noise and make the code read as if conversions were needed when they are not. The code should read as idiomatic C# and Unity, with no change in behaviour. The billboard, sight-check and animation-hold logic must work exactly as before.

In SetBillboard, the Confused, Hostile and Madness branches each instantiate an icon and call SendMessage("SetupBill", (float)3, ...). The cast turns an int literal into a float so the receiver gets a boxed float. Writing `3f` gives the same boxed float value, so the receiver sees no difference. It only reads more clearly. I keep SendMessageOptions.DontRequireReceiver, the 0.4f offsets and the FollowTargetBoundsCenter setup as they are.

The same cleanup belongs in the other EnemyScript partials. There, `(int)MainGame.Get.WallsMask` and `(int)MainGame.Get.EnemyRaycastMask` are passed to Physics.Linecast and Physics.Raycast, and `(bool)animatr` and `(bool)Player.Get` appear in conditions. Dropping the int cast only compiles if those mask fields are LayerMask, which converts implicitly to int, or are already int. I need to check their declared type on MainGame before removing the cast. For the bool casts, UnityEngine.Object has an implicit bool conversion that does Unity's destroyed-object check. So `animatr && ...` and `Player.Get && Player.Get.MindContrlling` keep the same null and destroyed semantics as before.

I considered pulling the repeated instantiate-and-follow block in SetBillboard into a helper. That would be a real refactor, though, and this pass is meant to stay purely cosmetic. A test should pin down that each billboard type still receives SetupBill with 3.0 and follows the head at the same offset. It should also confirm that line-of-sight checks against walls give identical results, and that Supernatural still returns early while the player is mind-controlling.